When the preview is generated for a project with a panel on floor "10", that panel appears to be drawn on floor "1" as well, apparently because the floor match is loose about how location names start. Each panel should appear exactly once, on its own floor. We need this behaviour pinned down by the existing preview test so that a duplicate can't slip back in unnoticed.

The existing preview test builds a small project, calls the private GeneratePreview on the grid through reflection, and checks the layers: VD_ATTRIBUTES exists and layer "0" is active again. It never looks at which panels end up in the drawing. My guess is that the code picking the systems for a floor compares the location text by prefix, so "C1.B1.1" also catches "C1.B1.10". That would draw SYS-10 twice. Floors 1 and 2 alone can't show this, so the test needs a floor whose name starts with another floor's name. The matching code still needs a look to confirm that it compares whole segments rather than leading characters.

I'll extend the test in the same workspace. I add a Locations row C1/B1/10 through LocationsCollection and a Systems row SYS-10 located at "C1.B1.10", with a manufacturer and an equipment name so it renders like the other panels. Then I regenerate the preview. The assertion collects the SysName attribute of every vdInsert in the model, sorts them with StringComparer.Ordinal so the order is stable, and expects exactly SYS-1, SYS-10 and SYS-2. I take that first and last pair to be the panels the test already sets up, which I should check. Comparing the full sequence catches both a duplicated SYS-10 and a missing one, and it also checks that adding the new floor doesn't disturb the panels already there.